When a paused measurement resumes, either because the hang-up timeout expires or because the operator sends the go-on command, the single-station auto manager may keep waiting. Measurement should continue immediately rather than stall or compete with a pending wait.

In this event handler, the Monitor_HangUpTimeOut and OperatorCMD_Goon cases each invoke manager.MEASURE_STATE with an async lambda that logs a resume message and continues measuring. Neither case touches manager.SingleStAutoManager. If that manager is in a timed wait, which StopWaitForAWhile suggests, it probably stays blocked or wakes up later and acts on a pause that has already ended. That would conflict with the resumed measure state.

So in both cases I call manager.SingleStAutoManager.StopWaitForAWhile() first, before the Invoke. That way the wait is cleared before the measure-state transition starts and not from inside the async lambda, where the ordering would be loose. I still need to confirm that StopWaitForAWhile is harmless when no wait is active, because either event can arrive while the manager is not waiting. A test should check that both events cancel an active wait and that neither fails when no wait is in progress.